The ValvoRa classes for host screens, connections and file transfer cannot yet be filled in across several source files, and some members are incomplete. A connection's session pool can be read but not set. Its host name can be set but not read back. Callers that use the older names for feature flags and transfer states, such as ServerExtensions or fvxferBusy, fail to compile. The screen lookup in getScreenDef passes 0 where it should pass a null pointer. The wanted outcome is that these classes can be extended from other files and these names and accessors work.

Right now HostAttribute and XferInfo are plain classes in this file. The new code for HostScreen, HostConnection and ScreenDefControl is written as partial classes spread over several files, and it probably has to add members to these two as well. So I mark both partial. No members move, and the existing fields stay where they are. The sessionPool property only has a getter over MyPool, and hostName only has a setter over MyHostName. Connection setup code probably needs to assign the pool and read the host name back, so I add the missing accessor to each. Both still read and write the same backing fields.

In getScreenDef, FindScreen gets a literal 0 as its first pointer argument. I change it to null so the intent is clear. The call still passes pname and pOwner.appID, so lookup stays limited to this connection's application. The new HostScreen code calls Module1.SetCurrentScn with a null pointer in the same way.

Other code uses different names for the feature enum and for XferStatus. I add these as aliases instead of renaming the members. In the feature enum, ServerExtensions is set equal to SERVEXT and fvstUNIVSCREEN is 128. In XferStatus, fvxferNone and xferInactive map to none, fvxferBusy to sendStarted, fvxferSending to sendActive, Sent to sendFinishedOK, fvxferConfirm to receiveStarted, and fvxferReceiving to receiveActive. The aliases go after receiveFinishedError, so the documented 0 to 8 mapping used by GetXferStatus stays as it is. I need to check that 128 does not clash with an existing feature value. I also need to remember that Enum.ToString on an aliased value may return either name. Tests should check that the alias values equal their targets, that receiveFinishedError is still 8, and that the pool and host name round-trip through their properties.